The WPF windows, dialogs and palette code sit under the name `Windows2`. That name says nothing and reads like a leftover. It should be a plain `Ui` namespace instead. Every place in the AutoCAD layer that uses those types must follow the new name, so the project still builds and nothing changes at runtime.

Across the command code, types like TidyRow, ConnectionsWindow.Opt, NormsWindow, PaletteHost and Dialogs are reached through `Windows2`, either qualified as `Windows2.X` or `Ixdavel.Acad.Windows2.X`, or through `using Ixdavel.Acad.Windows2`. In one file it is even reached with `using static Ixdavel.Acad.Windows2`, which suggests it is currently a static class that nests the UI types, not a namespace. That could explain the odd name. I want a real `Ixdavel.Acad.Ui` namespace. Keeping `Windows2` as an alias or a shim would only hide the rename, so I'll update every reference directly.

In this helper file, GetRow returns `my.Row`, which is typed on RowEntry. Its return type has to become Ui.TidyRow to match RowEntry.Row. The other accessors here are unchanged. The file that loses `using static` probably needs System, System.Collections.Generic and System.Linq imported explicitly now. The UI definitions themselves change as well, in files I still need to check. There is no behaviour to test. A clean build, plus a search for any remaining `Windows2` (including XAML x:Class and xmlns), should settle it.